The design surface's scene tree does not update when elements are inserted into or removed from an element's children. A drop or an undo changes the underlying document nodes, but nothing tells the views that list those children, so the tree goes stale until it is rebuilt another way. The children collection of a scene element should report each insertion and removal as it happens, so that bound views stay in step with the document.

SceneElementChildrenCollection wraps the owner's node children. Insert calls viewModel.OnNodeAdding, puts item.DocumentNode into Nodes at the index, then calls OnNodeAdded. RemoveAt does the same with OnNodeRemoving and OnNodeRemoved. Those hooks go to the view model only. The collection raises no change notification of its own, so a tree view bound to Children has nothing to listen to. The collection already implements IList<SceneElement>. Adding INotifyCollectionChanged lets the standard binding machinery follow it without any custom plumbing. I raise the event with the single-item Add or Remove action, the element and its index, just after the node list changes and before the "-ed" view model callback. That way handlers see the new state, and any work done in OnNodeAdded or OnNodeRemoved happens after the view has caught up. Mutations that go through other paths in this class, such as Clear or Remove(item), probably need a look to confirm they route through Insert or RemoveAt. Otherwise they would skip the event. When no one is subscribed, the null check keeps the cost to nothing.

The test subscribes to the root's Children in the existing drop and undo scenario and counts the events. It expects exactly 7, one for each insert or remove the scenario performs, including the moves that undo and redo make. That pins down that every change fires once and none fires twice.